This member access mode class, and a number of related classes in the same code base, derive from and call into a `pritatix.lang` namespace. That namespace should be `java.lang`. The `toString` signature attribute also names `bali.lang.String` as the return type instead of `java.lang.String`. These references have to point at the real runtime library so the classes build and link against it. The `toString` mapping then has to resolve the way the runtime expects. The code-to-name behaviour must not change: Q becomes BOOKED_VALUES, M becomes MASTER_DATA, and so on.

Today `ProviderMemberAccessMode` extends `pritatix.lang.Object`. Its constructor compares the incoming name with `pritatix.lang.String.instancehelper_equals` against "Q", "M", "A", "D", "P" and the empty string. For a known code it stores a readable name and keeps the code as the alternative name. P keeps the name P but still gets an alternative name. `ToString` returns the mapped name. Its `NameSig` declares the Java-side signature as returning `bali.lang.String`. The helpers `instancehelper_equals` and `Object` are the `java.lang` runtime types the rest of the IKVM-attributed code expects, so `pritatix.lang` and `bali.lang` are probably unclear stray names. The same stray names appear in other classes in this namespace family, such as `FileProviderField`, `InaUnitDefinition` and `AbstractMokuUnitDefinition`.

I plan to point every reference at `java.lang` directly: the base class, each string comparison and the `NameSig` descriptor. I considered keeping the old name and adding a namespace alias or using directive in this file. That would hide the problem rather than fix it, and the other files clearly need the same correction, including their `using pritatix.*` directives and `HashMap`/`List`/`Map` aliases. A consistent rename across all of them is cleaner than per-file shims. For the descriptor I keep the dotted form the other `NameSig` attributes in these files use, so that only the package name changes. Whether the runtime accepts that form still needs a look.

The mapping logic itself stays untouched. That covers the ordering of the checks, the special case for P, the empty string mapping to DEFAULT, and the fallback for unknown codes. A test should construct the mode with "Q", "P", the empty string and an unknown code. It should check the resulting `ToString` value and the alternative name for each. It should also confirm the class is assignable to `java.lang.Object` and still implements `IMemberAccessMode`. I also need to search the remaining files for any leftover `pritatix` or `bali` references.